The `FixOrderType` enum members carry a leftover `fot_` prefix (for example `fot_Limit` and `fot_StopLimit`). This is noisy and out of step with normal C# enum naming. Most members now use plain names such as `Limit`, `Stop`, `StopLimit`, `Market`, `MarketOnClose`, `OnClose`, `LimitOnClose` and `Pegged`. The order-replacement view model still uses the old names, so it needs updating to match. The dialog's behaviour per order type must stay exactly the same: which fields are visible, how prices are prefilled, and how the current stop and limit text is shown.

The view model switches on `order.OrderType` in four places. The first sets the `showLimit`, `showStop` and `showShares` flags for each order type. The second prefills `limit` and `stop` for Limit, Stop and StopLimit orders. For Limit, the value goes through `OrderReplacementService.TransformLimitPrice` with `PriceDirection.FromOrder`, and the Stop case pulls the limit from another leg when the order is part of a range pair. The last two switches format `CurrentStopText` and `CurrentLimitText` with "C4" for the types that carry those prices. Every case label names a member such as `FixOrderType.fot_Limit`.

The enum members are being renamed to drop the `fot_` prefix, and that work happens in other files. Once the old names are gone, this file no longer compiles, so each reference here has to move to the new name. The fix is purely a rename: the grouping of case labels, the flag assignments and the prefill logic all stay as they are.

I am updating the call sites directly. I could keep the old names working with duplicate enum members that share values, but that leaves two spellings for every value. It also invites confusion in switch statements, where two labels with the same value will not compile. A clean rename gives one name per value.

`fot_OnBasis` and `fot_MarketWithProtection` keep their prefixed names in this file. That only works if the enum still declares them under those names, which I still need to check. I also want to check whether `FixOrderType` values are ever persisted or parsed by name, for example in settings, logs that get read back, or `Enum.Parse` calls. If so, renaming the members changes the strings involved and could break round-tripping, even though the numeric values are unchanged. The Market case deliberately shows both price fields while the prefill leaves them at zero, and that must survive the rename as it is.

Tests should pin the observable behaviour for each order type. For each type, they should check the three visibility flags. They should check the prefilled limit and stop, including that a Limit order goes through the FromOrder transform and that a Stop in a range pair takes the other leg's limit. They should also check that `CurrentStopText` and `CurrentLimitText` come out in "C4" format only for the types listed in those switches. If such tests already exist, they need the same name updates and should otherwise pass unchanged.